On a machine where the geometry semaphore has only one permit free, as on a single-core box, PrimitiveOp.Simplify hangs when simplification fails and the normalizing fallback runs. A failed simplify should still return the normalized copy instead of deadlocking the caller.

Both Simplify overloads take a permit through _BeginProcessGeometry into p and give it back in the finally block. When simplification throws, the catch clones the polygon and calls FullNormalize while the permit is still held. The comment I'm adding reflects my understanding that FullNormalize takes a permit of its own. With only one permit left, that second wait never returns, because the only permit belongs to the same thread, and the finally block that would release it never runs.

The fix is to release the permit inside the catch, before calling FullNormalize, and to set p to null. The finally block then releases only when p is not null, so the permit is never returned twice. Making the semaphore reentrant or raising its count would be more invasive. The test should hold ProcessorCount − 1 permits, simplify a self-overlapping triangle on a task with a timeout, check that it completes, and check that the result is the normalized WKT.